The schema test treats the @parameter names read from `case "@name":` labels as case-insensitive. This lets a label that differs only in letter case from the real SQL parameter name pass unnoticed. The check should require an exact match so such casing slips fail the test.

Today the test scans each class body with a regex for `case "@name":` labels and collects those names into a per-class set in `cases`. `NamesFilledBy` then walks the chain of base classes recorded in `bases` and unions their sets. Both sets are built with `StringComparer.OrdinalIgnoreCase`, so membership lookups ignore letter case. If a class handles "@UserId" while the SQL side uses "@userid", the test still counts it as filled. The switch in the real code compares strings exactly, so at runtime that case label would never match.

The fix is to build both sets with `StringComparer.Ordinal`. The union in `NamesFilledBy` has to use the same comparer as the per-class sets, or a case-insensitive outer set would hide the difference again. Once both are exact, whatever looks names up in these sets compares exactly too. The names parsed from the SQL side probably need a look to confirm they keep their original casing. A test should show that a label differing only in case is reported as missing.